The info menu script declares local values it never uses: a size vector computed from the canvas pixel rect, and a canvas looked up when a message is created. They add noise and warnings, so they should go, with on-screen behaviour unchanged.

In `UIInfoMenu`, the layout method builds `activeSizeDelta` from the rect's anchored y position and the canvas pixel ratio, but nothing reads it afterwards. The height that matters seems to be handled next to the comment that explains the 900 / (1920 / r) divisor, so this vector is probably a leftover. The message-creating method also calls `GetComponentInParent<Canvas>()` into a local `canvas` and then only calls the static `Canvas.ForceUpdateCanvases()`. I still need to check that nothing later in that method reads `canvas`.

I'll delete both locals rather than wire them into anything, because their values never reach the UI. `ForceUpdateCanvases` and the `fitter.SetLayoutVertical()` call stay as they are. Related menus get the same tidy-up: unused locals, redundant boolean ternaries, and a row count renamed from `height`. There is no behaviour to test. A check should confirm that the project compiles cleanly and that the info menu and its messages size exactly as before.